The feature options object offers the same switches under several inconsistent names (spellings like IsTripod, Tripod and TRIPOD; Show… versus Edit… forms), so callers pick different names for one setting. The code should refer to each option by one consistent name, with unchanged behaviour.

Here the spreadsheet panel's SelectionChanged is wired to OnSelectionChanged only when FeatureFlags.Options.ShowSpreadsheet is set. The tree-control and unplaced-items subscriptions use the same kind of guard, and the comment notes that the spreadsheet's value-change events are hooked whatever the options say. The problem is not this logic but the naming. Elsewhere the options appear under many overlapping names, and the Enabled-suffixed form is becoming the one convention. So this guard should read the spreadsheet option under its Enabled-style name. I am not keeping the old names as aliases, since that would keep the duplication I want gone.

Behaviour must stay identical, so the condition keeps the same meaning and only the accessor changes. The other guards in this block I leave as they are. Every other caller of the old spreadsheet name needs a look so the build still passes. A test should check that selecting in the spreadsheet reaches OnSelectionChanged when the option is on and does not when it is off.